When scene titles are generated from scene text, a title can run past the end of the first line. A scene whose first sentence has no period, question mark or exclamation mark takes in the following lines as well. Leading blank lines or spaces in the text also end up at the start of the title. Titles should stop at the first line break, and they should not start with whitespace.

In the loop that titles scenes, chapters that are unused, are chapter notes, or have a title starting with "@" are skipped. For the other scenes, the code takes sc.ConvertedToPlainText and runs RemoveRawCode on it. It then asks cText.FindFirst for the first of ".?!". A result of 0 means none was found, and the length then falls back to 220 characters, capped at the text length. So a heading-like first line without punctuation runs straight into the next paragraph. If I only treat line breaks as terminators, a scene that opens with blank lines would end its title at once and give an empty title. That is why the leading whitespace has to go first.

My approach is to TrimStart the plain text and add vbCrLf to the terminator set passed to FindFirst. This assumes FindFirst matches any single character in the set, which I should confirm. Since both CR and LF are in the set, LF-only line endings are caught too. I also update the comment. Tests should cover four cases: a text with leading blank lines, an unpunctuated first line followed by more lines, a one-line text with no punctuation, which should give its full length up to 220, and ordinary punctuated text, which should be unchanged.